A handler that sets DayOfWeekSlot to null cannot hide the day-of-week slot, because the next read silently brings back the lazily created default element. An explicit null from a handler should stick, so handlers can suppress the slot and not just replace it.

Right now the getter returns _dayOfWeekSlot ?? _lazyDayOfWeekSlot.Value. A null backing field cannot be told apart from "never set", so the lazy default always fills the gap. The comment even describes this as intended, but it leaves no way to opt out. I could add a separate "was set" boolean. It is simpler to reuse the lazy field itself as the marker: the setter stores the value and sets _lazyDayOfWeekSlot to null, and the getter only consults the lazy default while that field is still non-null. This also lets the lazy default and whatever it captured be collected once a handler overrides it. The field therefore cannot be readonly, which I need to check where it is declared.

Edge cases: reading before any set still creates the default. A set after a read replaces it. A set to null returns null from then on, and a later non-null set works as usual. Code that consumes DayOfWeekSlot probably needs a look to make sure it tolerates null. Tests should check that the default is returned when nothing is set, that null is returned after an explicit null, and that the lazy default is never created when the first access is a set.